The comments on the alias names in this plug-in enum refer to products by bare numeric codes like "(032)". Those codes mean nothing to a reader who doesn't know the internal numbering. Each comment should describe its source by name only, as the other plug-in enums are being changed to do.

The enum in PellaLor.Common.Plugin.v1.Server gives extra names to existing members: User, BeginSendMail, DisableSpfVerification, ApplyHeaderModifications, Unhandled and AsyncInFilter. They map to Outbound, DoNotAttemptAsMailExchanger and OnlyAttemptAsMailExchanger. Three comments explain where these names come from, and each one appends "(032)" to a description that already says "the SMTP edition's plug-in host", "its administration" or "its notification manager". The code adds nothing for a reader, since the prose already says which component is meant. It also ties the comment to an internal numbering the reader may not know.

I will only remove the parenthetical codes and leave the wording otherwise alone. This matches what I am doing in the sibling enums, where bare codes become named descriptions or are simply dropped where the name is already there. No member or value changes, so the compiled output stays the same and there is nothing to test. I should still search the remaining files for leftover codes like "(032)" or "(058)" so the cleanup is consistent.